Saving and reloading measuring logs has several rough edges. A measured value that contains a double quote, such as 5" display, breaks its row when the CSV is read back. If building the log fails, the export still writes an empty file and seems to succeed. A print-out step that yields no log row makes the whole log fail. Opening a CpLog archive that lacks the requested entry does not return a clean "nothing found". Binary measuring data drops the trigger value and the axis units. Each of these should behave predictably so that saved logs round-trip reliably.

Today, a CSV field is wrapped in quotes only when it contains a comma, and any quotes already inside the field are left as they are. A value like 5" display therefore goes out bare, and a value with both a comma and a quote gets an unbalanced quote. Either way, the reader can lose track of field boundaries. I want WrapInQuotesIfContains to quote a field when it holds the search string or a double quote, and to double every inner quote. That is the usual CSV convention, and it keeps quotes in pairs on every row. I am changing this helper instead of adding a second escaping step in ToCsv, because the helper is the only place that decides how a field is written.

The export path swallows failures. buildMeasuringLogAsCSVString runs inside ExceptionHandler.TryAction and turns any exception into string.Empty. exportMeasuringLogAsCSV then writes that empty string to disk and reports success. In exportMeasuringLogAsCSV, I will treat an empty result as a failure by throwing InvalidDataException inside its own TryAction, before the directory check and the write. That way it returns false and leaves no file behind. A null header probably makes the build throw, so it is an easy way to reach this case. I will also correct the comment on the build's return so it describes the new contract. Only a failed build can trigger this: a successful build never returns an empty string, because ToCsv(true) emits a header row, so the check does not reject real logs.

In the build loop, IPRINTOUT steps have their SPENT_TIME cell indexed before the null check on rowData. A print-out step without a log row therefore throws, and the whole log is lost. I will guard that assignment with rowData != null. Such a step is then simply left out, the same as any other step without a row.

Two load and save details need attention. The binary writer stores TrgStartIndex, TrgEndIndex and SamplingRate but not the trigger value or the units. ProcessMeasuringDataImport hands out dTrgValue, strXAxisUnit and strYAxisUnit, so the file should carry them. I will write TrgValue as a double, followed by XAxisUnit and YAxisUnit as strings, right after the sampling rate. I still need to confirm that the importer reads them in that same order, before the sample data. Separately, in LoadTestLogFromCpLogFile, OpenCompressWithoutUnzip can return null when the archive has no entry with that name. Passing null into a StreamReader would throw. I will check for it, set logHdr to null and return null. The station path lookups elsewhere get a similar null-means-nothing treatment.

Tests should pin down the following. A measured value containing a quote exports successfully, and after reload it still sits in the VAL column of its row, in its escaped form. An export with a null header returns false and creates no file. The fixed-size part of a .bin file now holds seven doubles, and the string lengths account for the rest. Loading a CpLog with a missing entry name yields null.